A field in the metadata form holds a single double-quote character, but its name, `macska`, doesn't say what it holds. The same name is used in other classes that build updater and youtube-dl/yt-dlp command lines. Anyone reading the code has to look up the declaration to see that it is a quote mark. We want a name that states its purpose everywhere it appears, with no change in behaviour.

In this form, `macska` is a string field set to one double-quote character. The method that builds the ffmpeg metadata arguments wraps each non-empty tag value in it, which produces pieces like -metadata title="Foo" followed by a space. Together these cover title, artist, composer, comment and year. Every caller has to know the field's value to read the concatenation correctly. I'll rename it to `quote`. That matches the summary comment already on it, which says it wraps each tag value so values with spaces stay one argument. I'm not switching to escaped literals inline. One named field keeps the concatenations short and matches how the other classes are written.

This is a pure rename, so the argument strings come out the same. The tag names, the trailing spaces and the empty-field skipping don't change, and neither does the `metaDataAvailableHandlers` invocation. The same field name exists in the main window and in the static update class. There it quotes RootPath in the /DIR= installer argument and the youtube-dl and yt-dlp executable paths in the cmd.exe /C line. Those get renamed too, so the term means the same thing across the project. I should search for any remaining `macska` references so none are missed. A test would only need to check that the metadata string for a title containing spaces still comes out as -metadata title="..." and stays one quoted argument.